The equipment data manager works, but its local variables have meaningless generic names: dictionary, dictionary2, dictionary3 and text. In the methods that parse the nature probability, attribute value, slot limit and effect type tables, and in CalcTotalEffect and GetEquipmentType, a reader cannot tell which level of the nested JSON a variable holds or what a dictionary stands for. I want these locals renamed so each one says what it contains. This is a readability cleanup only. Parsing results, the contents of the populated dictionaries and all method behaviour must stay exactly the same.

Each loader in EquipmentDataMgr follows the same pattern. It clears its target dictionary, casts a section of the config dict ("natureProb", "attrValue", "limitSlot", "attr") to Dictionary<string, object>, iterates the outer entries, casts each value to an inner Dictionary<string, object>, and iterates that. Where a key is built, it is item.Key + "_" + item2.Key. The nature-probability loader also builds an intermediate Dictionary<EquipmentNature, int> and stores it under item.Key. All of these locals are called dictionary, dictionary2 or dictionary3. The number suffix only tells you nesting depth, not what the data means, and the same names get reused with different meanings in every method.

The fix is to rename each local after its role. The outer section becomes natureProbJson, attrValueJson, limitSlotJson or attrJson, named for the JSON key it is read from. The inner per-entry object becomes probJson, valueJson, slotJson or effectJson. The built probability map becomes probDict. The "Json" suffix marks the untyped Dictionary<string, object> values that come straight from the parsed config, and it keeps them apart from typed results like probDict. In CalcTotalEffect the accumulator becomes totalEffect, because that is what the method returns. In GetEquipmentType, text becomes equipCode.

I could also restructure things. The if/else chain in GetEquipmentType could become a switch, and the three near-identical "key_subkey" loaders could share a helper. The copy of code into a second local is redundant, and that local could be dropped. The task, though, is purely about naming, and any restructuring widens the risk of a behaviour change in config parsing that is hard to spot in review. So I keep the control flow, the casts, the try/catch blocks and the redundant copy exactly as they are, and only change identifiers. The loop variables item and item2, and the per-entry locals key and value, stay as they are. They are conventional enough, and renaming them would bloat the change without adding much.

A rename still needs some care. Each new name must not clash with an existing local or field in the same scope. For example, probDict must not shadow equipNatureProbDic, and totalEffect must not collide with anything else in CalcTotalEffect. Every use of each old name within its method must be updated, including the TryGetValue call, both assignments in the if/else, and the return. Missing one would either fail to compile or, worse, bind to a differently scoped variable of the same name. These are locals only, so nothing outside the file refers to them and no other file has to change.

The lines still to check are the parts of the loaders past the visible loop headers. The attrValue, limitSlot and attr loaders go on to store key and value into their target dictionaries. If any later statement in those bodies still names dictionary or dictionary2, I need to rename it too. The compiler will flag any leftovers.

For tests, this should be behaviour-neutral. A useful check loads a representative config dict and asserts the contents of equipNatureProbDic, attrValueDic, limitSlotDic and effectTypeDic, including the composite "outer_inner" keys. It should also assert that CalcTotalEffect sums values for duplicate effects, and that GetEquipmentType maps "A", "E", "C" and "R" to their types and anything else, including null, to airfoil. Results before and after the rename should be identical.